Every batch run on iOS leaves a thread-pool thread blocked until the batch's cancellation signal fires, and each run leaves the previous cancellation source undisposed. Over repeated runs this holds threads and resources needlessly. A batch should still return early on cancel, without either leak.

On iOS the service waits with Task.WhenAny over whenAllTasks and a Task.Run that calls token.WaitHandle.WaitOne(). When the batch finishes normally and nobody cancels, that Task.Run stays blocked on WaitOne, holding a pool thread for as long as the token is alive. Cancellation is the only thing that releases it. On top of that, _cancellationTokenSource is simply replaced with a new instance each time. The old source is never disposed, and its wait handle, once allocated, sticks around. Disposing the old source before making a new one fixes the second leak. I use ?. because the field is probably null on the first run.

For the wait, Task.Delay(Timeout.Infinite, token) gives the same cancel-or-complete behaviour with no blocked thread. It is only a cancellation registration on the token, with no timer for an infinite delay, that completes cancelled when the token fires, and WhenAny does not rethrow that. I keep the iOS branch and its early-return-on-cancel meaning. A test should check that an iOS batch still returns promptly after Cancel, and that repeated runs do not pile up blocked threads. Disposing the old source while another caller still holds its token needs a look. Cancel paths that touch the old source after replacement also need a look.